The "show" command lists pages that aren't actually visible. A page nested inside a hidden page still appears, with its widgets, whenever it is itself shown and active. Only pages a user could really see should be listed, so the output matches the screen and the start test can rely on it.

ShowPages walks the transform tree and stops at inactive objects. When a transform has a QuamelioUI that reports IsVisible, it prints that transform's path and its widgets. When the page is hidden, the walk still descends into the children, probably via the rest of the method. So a child page that is shown and active gets listed even though the hidden outer page's CanvasGroup alpha multiplies with its own and makes it invisible. The fix is to return as soon as a page is found that is not visible, the same way the method already returns for an inactive object. Pages inside a visible page are still reached.

An alternative is to pass a "parent hidden" flag down the recursion. An early return is simpler and matches the existing inactive-object cutoff. The doc comment on Show needs updating to say pages inside a hidden page are excluded. A test should start the player and check that the output contains the LoginUI email input and does not contain HomeHubUI.